The slab-edge perimeter for ground-floor rooms is added in two places, once in the curtain-wall branch and again at the end of the framed-wall path. I want it counted in one place, once per wall segment whatever kind of wall it is, so future edits can't make the two paths disagree.

In the per-wall loop, once a segment has a positive height, curtain walls go down an opening path. That path adds `len * FT` to `totals.SlabPerimeter` when `onSlab` is set, then continues. Framed walls go through `totals.Wall` and `totals.Frame`, then add the same amount at the very end. Each segment is counted once today, but the rule lives in two copies. Anyone adding an early exit or a new wall kind could drop or double it. Slab perimeter is a property of the wall's footprint and doesn't depend on how the wall is recorded, so it belongs before the branch.

I'll make a single `onSlab` check after the roof warning and before `info.Curtain` is tested, and delete the two copies. Segments skipped by `h <= 0` are still left out, as they are now. The totals shouldn't change. One thing to check is that nothing between the new position and the old ones reads `SlabPerimeter`. A test should use a slab-on-ground room that has both a curtain segment and a framed segment. It should confirm that `SlabPerimeter` equals the sum of both lengths times `FT`, and that a zero-height segment adds nothing.